The pagoPA portal address is hard-coded in every payment call, so pointing the program at another environment means rebuilding it. The address should come from the application settings, with the same path for every endpoint. Text should also be read from the payment PDF pages with PdfPig instead of iTextSharp, with unchanged row parsing.

Right now the "contoterzi" insertion posts through webClient.UploadData to a fixed absolute address. The sibling modules hard-code the same base for their own insertion calls and for the JsonPost base. I am moving the base into a setting, urlpagopa, rather than a shared constant, so the target can change without a rebuild. Every call appends a path beginning with "pagamenti/", and JsonPost takes the base alone. So the setting value has to end with a slash, and the settings file needs the new entry.

For the PDF, I am replacing PdfTextExtractor.GetTextFromPage(reader, page) with PdfPig's ContentOrderTextExtractor on PdfDocument.Open(arrData).GetPage(page). I need to confirm that page stays 1-based. Line order or line breaks may differ from iTextSharp's output, and PDFSrc still builds up across pages before the split. A test should check that the same dgCT rows come out for a sample receipt, and that each request goes to the configured base.